Several internal helpers in the Module1 numerical code have opaque three-letter names: the ML fit kernel, the four routines that apply one level of path coefficients to a square matrix from the left or right (plain or transposed), and the routine that computes parameter scale factors. Anyone reading the fit and gradient code has to open each helper to learn what it does. I want these helpers to carry names that say what they compute, so the surrounding code reads clearly. Behaviour and numerical results must stay exactly the same.

The helpers themselves are sound. atq inverts sig into the packed vvb buffer and returns gfact times half of log|sig| plus the trace of scov times sig inverse, or double.MaxValue when sig is not positive definite. alm, aln, alo and alp each walk the npsize paths of one level through ipathl, ipathr, ithp and theta. alm adds theta times row r to row l, which is Gamma x. aln adds theta times column r to column l, which is x Gamma'. alo adds theta times row l to row r, which is Gamma' x. alp adds theta times column l to column r, which is x Gamma. ang fills the scale vector from the magnitudes of the glo_ntheta parameters. The only problem is that the names say none of this. The comments above the four path routines already pair each one with gaml, gampr, gampl and gamr.

I will name them after what they do. atq becomes ml_kernel. The four path routines become gaml_paths, gampr_paths, gampl_paths and gamr_paths. These reuse the gaml, gampr, gampl and gamr tags from the existing comments and add a suffix that says they work one level of paths at a time. ang becomes magnitude_scales. I could rename by Gamma side alone, but the comments already use those tags, so reusing them keeps the docs and the names in step. Signatures, parameter order and bodies stay as they are, so this is a pure rename. The same cleanup runs through sibling files in the partial class: alu becomes fctgr_adf, amf becomes order_by_level, amh becomes renumber_indices, and cryptic locals get readable names.

Module1 is partial, so callers of these helpers probably live in other files of the class. Those calls likely sit in the fit and gradient routines and in the code that applies a whole level structure. All of them need updating, and I still need to search the project for every reference to the old names. That search should also cover any delegate or string-based lookup, not just direct calls. The leading comments can keep their alm, aln, alo, alp labels as cross-references, though I may tidy them later.

Since nothing numeric changes, the useful checks are these. The project must compile with no leftover references to the old names. A model fit's function value, gradient and second-order matrix should match the values from before the rename bit for bit. The non-positive-definite case should still come back as double.MaxValue from the renamed kernel.